On Mono or any non-Windows platform, the per-user temp folder ends up somewhere other than the system temp location. The Windows folder lookup comes back empty there. The user temp location should fall under the platform's real temp folder, so temporary files land where the OS expects them.

In the XAct.IO fallback path, the temp folder is built by calling Path.Combine on Environment.GetFolderPath(SpecialFolder.Windows) and "TEMP". That path is meant for Windows 95. Off Windows the Windows special folder is empty, so the result is probably just a relative "TEMP", and UserTemp resolves against the working directory. I want to keep the Windows 95 behaviour where a Windows folder exists. When the folder comes back null or empty, I'll use Path.GetTempPath() instead of trying to guess a folder name. GetTempPath already honours TMP and TEMP on the platforms that set them. I'll do the check with XAct.StringExtensions.IsNullOrEmpty, to match the library's own helpers.

For the test, the existing assertions only check that UserTemp ends with the product name, which a relative path also passes. I'll add a check that UserTemp.FullName starts with TMP, then TEMP, then Path.GetTempPath(), taking the first that is set. That order probably matches how the runtime picks its temp directory. I'll keep the existing IsType check.